The baud-rate combo box is populated with explicit (int) casts on integer literals that are already ints. The casts are redundant noise and make the list look like it needs special handling. Tidy this without changing the stored item type, because the selection handler depends on it.

The method clears cbBaudRate.Items and adds 9600, 19200, 38400, 57600 and 115200 between what is probably a BeginUpdate and the EndUpdate call, each wrapped in an (int) cast. In C# an unsuffixed integer literal in that range is already typed int, so Items.Add(object) boxes it as int either way. The casts add nothing. The existing comment explains why the type matters: cbBaudRate_SelectedIndexChanged unboxes with (int), so any other item type, such as long or string, would throw.

I'm dropping the casts and keeping the comment, since the invariant it describes still holds and still guards future edits. Switching to strings or a typed data source would also force changes in the handler, and that goes beyond a cleanup. A test should populate the list and check that every item's runtime type is int. It should also check that selecting each item in the handler does not throw.